In the CKEditor bridge, a posted result or error can go to a request whose task has already completed, for example one that was cancelled or timed out. The response is lost and the caller still waiting gets nothing. Results and errors should reach the oldest request that is still pending.

The code queues pending requests in `_requested`, each one carrying a `Task`. When a result or an error is posted, it first checks `_completeCts` and throws `InvalidOperationException` ("Post" or "PostError") if cancellation was requested. Otherwise it dequeues the head of the queue and completes it. If the head's task is already completed, probably because the caller cancelled or timed out, completing it again does nothing useful. The response meant for the next waiting request is spent on that dead entry, and every later request stays one response behind.

The fix goes in both paths, just before the `_requested.Any()` check. While the head's `Task.IsCompleted` is true, I dequeue and discard it. Pruning at post time is simpler than trying to pull entries out of the middle of a `Queue` when they are cancelled. If the queue drains to empty, the existing empty-queue branch handles it as before. A test should cancel the first of two requests, post once, and check that the second request receives the value. The same should hold for an error.